The minigame scripts use local variable names that mislead the reader. In the reorder minigame, the slot picked during the shuffle is called `casualefalso`, although it is not random or "false" at all; it is the position found. The slot nearest the drop point is called `indfalso`. Similar placeholder or misleading names (`temp`, `cosa`, `iii`, a misspelled `testDendroBicc`) appear across the minigames and the manager. The wanted result is names that say what each value holds, so the shuffle and drop logic is easier to follow. Behaviour must stay exactly the same.

In the reorder script, the setup loop draws `casuale` and then walks the slots, counting free ones in `indtrovato` until the count matches. The matching slot index is stored in `casualefalso`, and that tile is then given business `x`. The name suggests a "fake random" value, but what it actually holds is the position that was found. So I am renaming it `postrovata`. In the release handler, the loop over the 12 tiles keeps the smallest squared distance between the mouse and each tile's `xinipos`/`yinipos`. The winner ends up in `indfalso`, and the name `indvicino` says what it really is: the nearest index. After that comes the swap. `pscambio` saves the target's `indice`, the nearest tile takes the dragged tile's business, and the dragged tile takes the saved one.

This is a pure rename. I am not changing any logic, initial values, the 10000000 sentinel or the loop bounds. I considered pulling the repeated find-free-slot and nearest-tile loops into shared helpers, since the code plainly invites that. But that would change structure across several minigames, and I want this to stay a renaming pass that nobody has to re-verify for behaviour.

Other files need the same treatment for consistency. Accoppia uses the same names, including `indfalso2`, which I will call `indicevicino`. Sorteggiate has `cosa` and `temp`, Bicchiere has the `testDendroBicc` typo and its call site, and Gestore has `temp1`–`temp3` and `iii`. Each renamed local has to be updated at every use so nothing stays stale. A quick check is that the project compiles. If any tests exist, they should show that shuffling still places all twelve indices and that dropping a tile still swaps it with the nearest slot.